The purchase order send code in NorbeVio.Bll.Managers has several comments that start with an issue-tracker key such as "MAG-5184" or "MAG-9624". Outside the tracker those keys mean nothing, and a few comments are nothing but the key, so they explain nothing. I want every such key taken out while keeping whatever explanation the comment already gives. Where a comment is only a key, it should say in plain words what the code there does. Runtime behaviour must not change at all. The point is to make the file readable for anyone maintaining it.

The send flow in this manager has inline comments prefixed with tracker keys. Examples are "MAG-5184 Add sent information to purchase order" above the SaveUpdatedPurchaseOrder call, "MAG-9624" next to the purchaseOrderForStore branch, "MAG-3215 update office store", "MAG-4045" over the TransportMelding assignment, "MAG-9519" over the Referanse append, and "MAG-5355" trailing the `if (item.Antall == 0) continue;` skip. In most of them the text after the key already explains the intent, so the key is just noise. The exception is the comment over the SendMethod assignment, which is only "//MAG-5193" and tells a reader nothing.

For the comments that have real text, I'll delete the key and keep the wording exactly as it is. I considered rewording them, but a cleanup pass like this is easiest to review if the existing sentences stay recognisable. The comment over SendMethod can't just be emptied, because the ternary deserves a note. I'll replace it with a sentence describing what the expression does: when purchaseOrderSendModel.IsSendToOffice is true, the method is SendMethodType.OfficeViaSync, and otherwise it is the SendingMethod the user picked. The trailing "//Mottaker" on that line already explains the office case, so I'll leave it alone.

The edge to watch is accidentally touching code. Every edit is inside a `//` comment, and on the lines that mix code and a trailing comment, the purchaseOrderForStore branch and the Antall skip, only the text after the slashes moves. The condition and the `continue` must stay byte-for-byte the same. I'll also keep the nearby explanatory comments that were never tagged, such as the notes on zero-quantity lines and gapless line numbering and the Trim example for StreetNumber. They already read well.

I should also grep the rest of this file for any remaining "MAG-" occurrences so the cleanup is complete within it. Any keys in other files are out of scope for this change. No signatures, strings or resources change, so callers and localisation are unaffected.

No new test is needed because behaviour doesn't change. What matters is that the existing tests around sending a purchase order still pass unchanged. Those cover SendMethod selection for office versus non-office sends, the TransportMelding text for WillBeCollected, Referanse appending with Environment.NewLine, and skipping zero-quantity lines when numbering. A clean build plus that suite is enough to confirm the edit touched comments only.